When the application client is built more than once in the same process, its name keeps growing: the subscription id is appended again each time. As a result, a rebuilt client subscribes under a different name than before. A rebuilt client should always get the base name plus the current subscription id, exactly once, so it keeps subscribing under the same name.

Today setClientID assigns clientID = clientID + SubscriptionID. That takes whatever name is already in the static field and appends to it. Its comment assumes it runs once per process because the singleton is only built once. That assumption fails when the client is built again. A second run turns "ApplicationClient Charting" into "ApplicationClient Charting Charting", so the rebuilt client would probably subscribe under a name the other side doesn't recognise. The fix is to derive the name from the fixed base "ApplicationClient" plus the subscription id at call time, not from the previous value. That makes the method idempotent. I also need to reword its comment, since it now runs in the constructor and can run repeatedly.

For the test, setClientID and clientID are private statics, so I'll reach them through reflection rather than building a real client. I'll set SubscriptionID to " Charting" and invoke setClientID twice. Then I'll assert clientID equals "ApplicationClient Charting". Calling it twice is what pins the regression. I'll also widen the test class summary to mention the client's name.